In the parts issue (WZ) document list, "Modify" does nothing, and "Delete" only drops the selected documents from the list's collection without removing them from the database, so they come back on refresh. Modify should open the focused document in its window. Delete should ask for confirmation first and then really delete the selected documents.

Today PrzyciskModyfikuj_ItemClick has an empty body. PrzyciskUsun_ItemClick builds an XPCollection and walks the selected rows of WidokListy. For each row it calls Dokumenty.Remove on the WZCzesci, which only detaches it from the collection and never marks the object deleted. It also asks nothing beforehand. For Modify, I take the focused row as a WZCzesci and return if there is none. I then open a WZCzesci_Okno with Dokument, Waluta and KursWaluty set from the document, probably matching what opening a row by double click already does.

For Delete, I return early when no rows are selected or when the Yes/No question is not answered Yes. Inside the loop I call Delete() on each document, null-guarded since GetRow may not yield a WZCzesci. The existing commit/report code after EndSelection stays. A test should focus and select a stored WZCzesci, check that Modify opens a window with its Numer, then answer Yes to every message box and assert no WZCzesci remains.